The IMAP tokenizer in the Fenrorix.Gmail namespace reports every malformed input by throwing a bare ApplicationException. Sometimes the failing offset is folded into the message as text, and sometimes there is no detail at all. Callers cannot tell a parse failure apart from any other application error, and they cannot get the position of the failure without parsing a string. I want malformed server input to raise a dedicated, catchable parse error that carries the offset as a number whenever one is known. Then callers can handle bad responses on purpose and log useful diagnostics.

Right now the tokenizer throws ApplicationException from about ten places. The line-ending check throws with start.ToString() when a "\r" is at the end of input or is not followed by "\n". BadSyntax throws with _start.ToString(). ReadQuote throws when the opening character is not '"', when a backslash escape runs off the end, and when the string ends before the closing quote. ReadLiteral throws when the opening '{' is missing, when no digit follows it, when the "}\r\n" header is malformed or truncated, and when the declared length goes past the end of _chars. None of this can be caught as a parse error, because ApplicationException is a broad base type. The position is only there as message text.

I'll introduce ImapParseException with two constructors: one with no arguments and one that takes an int position. The position should be exposed as a property so callers don't have to parse a message. Every throw site becomes this type. The two sites that already know an offset pass it as an integer, not a string. The others use the no-argument form, because ReadQuote and ReadLiteral don't keep a meaningful failure offset today. I could add positions there too, but that is a separate behaviour change, so I'll keep this to a type swap. BadSyntax still throws from inside itself even though its return type is Exception. I'm leaving that shape alone. Its call sites probably use "throw BadSyntax()", and that keeps working. One thing to check is whether the new type should derive from ApplicationException, so that any existing catch blocks in other code still work. That seems like the compatible choice.

The new exception type goes in its own file, and any callers that catch ApplicationException from the tokenizer need review. Tests should feed a lone "\r", an unterminated quote, a truncated literal header, and a literal longer than the input. Each should raise ImapParseException. Where a position is known, the test should assert the exact offset, for example the index of the stray "\r".